The UI test harness can only script forms that a test opens on its own. It cannot drive the program the way a user meets it, from startup through the profile and main screens. We want tests that launch the real program on a prepared data folder, with profile files and settings already written. Those tests should fill in and tick controls on the forms, and they need to know which message a message box actually showed, not just its title. When a script times out, all open dialogs should close cleanly so the run ends and reports the failure.

Right now the Script helper queues steps keyed on the current top form. When a step matches a MessageBoxForm, it records only the box's title (f.Text) in Boxes and clicks the named button. When the deadline passes or an error is stored, the timer callback closes every form in Application.OpenForms, top first, all within one tick. That works for one modal, but a real startup stacks several of them. FormMain can open FormProfiles, which can open FormProfile, which can raise a message box. Closing them all at once probably breaks the nesting of the modal loops. The inner ShowDialog has not returned yet when the outer form is torn down. So on timeout I'll close only the top form each tick and let the next tick take the one beneath it. Each modal loop can then unwind in order, and the Run call ends with the recorded TimeoutException.

For message boxes, a title like "Warning" doesn't say which warning appeared. I'll append the box's private msgbox_text field, read through the existing F<T> reflection helper, in the form "Title: text". Tests can then compare against resource strings such as FormProfilesNoProfChosen or FormProfileDeleteWarning.

To launch the program as a user would, Start will invoke the non-public static Program.Main through reflection on the Settings assembly. Main might change its signature or stop being static, so that is worth keeping in mind. For setup I'll add small builders. Profile writes a DataFile with name, units, height, birthday, sex and records. Rec makes a WeightRecordItem dated some days back from today, so the dates stay relative. Ini writes Settings with LastProfileFileName and NewResultAtStartup. For the forms, Set assigns a control's Text, and Check ticks either a RadioButton or a CheckBox. Any other control type there would fail the cast, which is acceptable in a test.

With these pieces the tests can cover several paths. The first start should create prof01.mwd and record it in the ini. Cancelling with no profiles should close the program, and cancelling with no profile chosen should show the warning box. Profiles should be created, edited, switched and deleted. The main screen should compute its labels correctly in metric and imperial units.